Two problems in the WLAN RX control. First, the data-rate value 1200 is decoded wrongly: it falls into the 1100 band, so the radio gets rate 100 with bandwidth "50" when it should get rate 0 with bandwidth 0. Second, switching back to the unrestricted domain leaves the old channel and HT-mode combo boxes in the grid under the new ones, and the new HT-mode box no longer reacts to selection changes. After this fix, 1200 should decode as rate 0 with bandwidth 0, and each switch should leave one working set of boxes.

The rate decoding tests `rate > 1200` first, then the lower bands. The existing comment even says that 1200 itself drops into the 1100 branch. By the comment's own scheme, a hundreds digit of 12 means bandwidth 0, so 1200 becoming rate 100 with bandwidth "50" is simply wrong. I'm changing the first test to `>= 1200` so the value lands in the branch that subtracts 1200 and sets duration "0", giving rate 0. I'm also rewording the comment so the bands read 1200 and above, 1100–1199 and 1000–1099. Keeping the tests ordered from high to low stays necessary, because anything at 1200 or above also passes the lower bounds.

In the unrestricted-domain branch, each combo box is replaced by building a new one through `ControlFactory.GetQComboBox` and placing it at rows 2, 3 and 4. Nothing removes the old box, so every switch stacks another control in the same cell. The field is also reassigned, so the `cbHTMode_SelectedIndexChanged` handler the constructor attached is left on the old, now hidden box. I'll remove each old box from `grdRxControlProperties` before creating its replacement. For HT mode, I'll detach the handler from the outgoing box and attach it to the new one.

I attach the handler only after `SelectedIndex = 0`, so setting the default does not fire it as if the user had picked something. Detaching from the old box first keeps a removed control from calling into the page. The other option is to update the existing boxes' data context in place rather than recreating them. That would avoid the handler bookkeeping, but the factory is what wires each box to its property, so I'm staying with replacement. Whether the constructor also hooks `SelectionChanged` on the two channel boxes still needs a look. If it does, those handlers need the same treatment. The restricted branch probably swaps controls too and should be checked for the same stacking.

Tests should cover the decoding at the boundaries: 1200 gives rate 0 and "0", 1199 gives 99 and "50", 1201 gives 1, and 1099 gives 99 and "51". For the UI, switching domains several times should leave exactly one control in each of rows 2–4. A later HT-mode change should invoke the handler exactly once.